Many source files under the QuameTix.Projects namespace have piled up using directives for namespaces they no longer reference. These include JalvirixBox, the JalvirixSHServer command namespaces, Utils, HmsNet and several protocol sub-namespaces. The clutter hides each file's real dependencies, produces IDE warnings and makes future refactors riskier. The goal is to strip the unused imports so each file declares only what it uses, with behaviour left as it is.

This file currently imports a long tail of namespaces. The list covers JalvirixBox and its ReverseEngineer and XML subspaces, the Comm, Preset and Signal functionality namespaces, HMS, Control, HmsNet, the JalvirixSHServer command and response namespaces, Projects.Data, Protocols.CN and Utils. It also has three static imports, two of them for Url and for ProjectConfigSetResponseCmd. The remaining code probably draws only on Cbor, Functionallity, Specific, Forms, KNX, SM, Json, RestSharp and the System namespaces. I'll drop the imports the compiler and IDE flag as unused rather than restructure anything. Trimming them is purely declarative and shouldn't change any generated code.

The danger is a removed using that was quietly resolving an extension method, an attribute, or a type name that now falls back to a different namespace. The static imports need the same care, since a bare member name from Url or ProjectConfigSetResponseCmd would stop resolving. Ambiguity can go the other way too. The aliases I remove in sibling files, DataFormats, ConsumptionFunc and Mapping, may have been resolving conflicts. One RT_AIR file may also need QuameTix.Protocols added back explicitly, because a type there appears to come only from that namespace. The static ClosedXML XLPredefinedFormat import stays. The check is a clean full-solution build with no new errors or warnings, plus a smoke run of project load and save, since those paths touch Cbor, JSON and compression.